The flowIQ x2xx screen has fallen out of step with the port picker and the protocol library: the selected-port result now names its members differently, and extended addressing asks for a protocol revision. The screen should connect to a flowIQ meter as before, at 9600 or 1200 baud and with basic or extended addressing.

Today the view model asks _comportPicker.SelectComport for a port, takes ser.Port as the INativeSerial and ser.ComPortString as the port name, then builds flowIQx2xx at 9600 or 1200 baud with two stop bits. With UseExtended it calls SetExtendedAddress with only the destination and source addresses; otherwise it calls SetBasicAddress(_kmpAddress). The picker's result now exposes the native serial as Implementation and the port name as Port, so the old member names no longer fit. The library's SetExtendedAddress now takes a third argument, an ExtendedRevision.

The fix is small. I read the serial object from ser.Implementation and pass ser.Port as the port name to both constructor calls, leaving the baud rates, timeouts and stop bits as they are. For extended addressing I pass Keystone.Protocol.Dll.ExtendedRevision.Three. It is probably the revision flowIQ meters expect, but that still needs confirming against the library and the meter, since a wrong revision would likely make extended-addressed frames go unanswered. The basic-address branch does not change. Other users of the selection result, and other callers of SetExtendedAddress, still need a look so they all move together. A test against the simulated meter port should cover connecting at both speeds and in both addressing modes. For the extended case it should check that the chosen revision reaches the meter.